When field-appearance XML is parsed, every successful parse hands back the same shared model object. A later parse overwrites the values a caller already holds. Attributes missing from the XML keep whatever the previous parse set, not the defaults. Each parse should return its own independent model, with missing attributes at their default values.

Right now, when the reader is on the field-appearance element, the parser lazily creates a single static `s_fieldAppearanceModel` and assigns it to `model`. The attributes are then applied to that one object. The comment on it states the consequence openly. Any caller that keeps a reference sees its values change when something else is parsed. Absent attributes carry over from the previous parse, so a result depends on parse order. The static is also shared across threads with no guard, which probably makes concurrent parses interfere as well.

The fix is to construct a fresh `FieldAppearanceModel` each time that element is found and to drop the static field altogether. I don't want to keep the cache and reset it to defaults, because that still leaves callers aliasing one object. I should check whether any caller relied on identity or on the carried-over values. A test should parse XML that sets an attribute, then XML that omits it. It should assert that the second result has the default value, that the two results are distinct instances, and that the first result is unchanged.